Out of the box, the map code sends tile and routing requests to public internet services. The tile URL pattern and the routing server should default to a service on the local machine, with the address still treated as a configurable setting. That way a fresh install does not depend on, or load, outside services.

Right now bbOSMTileServer.UrlPattern defaults to the public OpenStreetMap tile server, and bbOSRMClient.Server defaults to the public OSRM demo router. Both are public static properties with setters, so they can already be overridden. Still, anything that never overrides them goes to the internet on first use. I want the defaults to point at a local endpoint instead: a path on 127.0.0.1 for tiles, keeping the {z}/{x}/{y} placeholders, and a separate path for OSRM. Both are plain http, since a loopback service is unlikely to have TLS.

I'm keeping the properties settable rather than making them constants, and I'm noting in the doc comment that the pattern is a setting. Wherever settings are loaded, it probably needs a look to confirm these values get wired in. The Server default keeps its trailing slash, because request URLs are presumably built by appending to it. The tile cache folders stay as they are. Tiles already cached from the public server will mix with local ones, which matters if the styles differ.

A test should check that the default tile pattern still expands {z}, {x} and {y} into a well-formed URL. It should also check that an override of either property takes effect.